The signing form's code is cluttered with conversions that do nothing. The selected PDF path is read from the text box and then converted to a string again, even though it already is one. The close button, confirm button and logo images are cast to an image type that the resource helpers probably already return. These no-ops make the form harder to read and hide what the code actually does. Please tidy them away without changing how the form behaves or what it shows.

Right now the confirm handler saves the signature reason into the settings, then reads the source path with this.txtFilePDF.Text.ToString(). A TextBox's Text property is already a string, so the ToString call does nothing except add noise. It can't throw either: a TextBox's Text never returns null. The path then goes through File.Exists and the lowercase extension check, and dropping the call changes nothing there.

In the designer setup, cmdChiudi, cmdConferma and pbxLogo get their images from ImageResources.cb(), jc() and cc(), each with an explicit (System.Drawing.Image) cast. These names are unclear, so I still need to check their return types. If they return Image or a subclass such as Bitmap, the cast is redundant and assigning directly to the Image property compiles the same way. If one of them returned object or some unrelated type, removing the cast would break the build. That check is what makes this edit safe. I'm not adding a wrapper or renaming the helpers, because the goal is only to drop the noise. The button layout, TextImageRelation and click handlers all stay as they are.

No other file needs to change. There's no behaviour to test beyond confirming that the project still compiles. The form should still show the three images, and a PDF path entered in the text box should still pass the existence and extension checks as before, including uppercase ".PDF". A quick manual run of the form covers it.